Two gameplay faults need fixing and guarding with tests. First, an enemy ship that the pool hands out again after being destroyed appears to gain extra cannons: a reused Heavy should fire only from the single cannon its model defines, not from leftover points of its earlier life. Second (J21), when every enemy is beyond lock range, pressing the keys that cycle targets can drop the lock the player already holds. Cycling with nothing in range should leave the current lock as it is. Both make combat behave inconsistently from one spawn or keypress to the next.

The existing arcade test has the player kill one enemy and checks that Kills is 1 and Score is 50 + 50 * 2. That destroyed ship goes back to the enemy pool, and the next SpawnEnemies call probably gets the same instance back. My guess is that Ship fills its private mCannonLocations list from the model every time it is set up, and never clears it first. A reused ship would then carry its old cannon matrices plus the new ones. The fix probably belongs in the setup path, which should clear the list before filling it, and I still need to confirm where that happens. To test it, I extend the kill test rather than start a new game: I spawn a Heavy at (0,0,-1000), take the first active enemy, and read mCannonLocations through reflection, because the field is not public. It should hold exactly one entry.

For J21, the cycle handling on R and F probably replaces TargetShip with whatever the search returns, even when that is nothing. The fix is to leave the lock alone when no candidate is in range. I would rather do that than make the search fall back to out-of-range ships, since the lock range itself should keep its meaning.

The new test turns off HelpTipsEnabled so that a tip popup cannot swallow the key presses, and it restores the setting afterwards. It spawns a Scout and then places every active enemy 30000 units ahead along the ship's direction, which I assume is beyond lock range. It calls TargetNearest, which should find nothing, and then sets the lock by hand so there is a known target. After pressing R and F, the lock must be the same object. The cleanup runs in a finally block so that a failed assertion still returns the fixture to the menu and leaves the tip setting as it was for the next test.